In the `OnParentTabControlPropertyChanged` callback of `AnimatedTabIndicator`, the local variable for the cast indicator is named `_this`. That leading-underscore name looks like a private field and goes against the naming used elsewhere for locals, so the handler is harder to read and trips style checks. The variable should get a descriptive, conventionally cased name. The behaviour stays exactly the same: unhook the old parent `TabControl`'s events, then hook the new parent's.

The static property-changed callback casts the `DependencyObject` to `AnimatedTabIndicator` with `as` into a local called `_this` and checks it for null. If the old value is a `TabControl`, it detaches `OnSizeChanged`, `OnLoaded`, `OnTabControlSelectionChanged`, `OnMouseEnter`, `OnMouseLeave` and `OnMouseMove`. If the new value is one, it attaches the same handlers. The logic is fine. The problem is only the name: `_this` imitates `this` and uses an underscore prefix that readers normally take to mean a field. In a static method that is misleading.

I'll rename the local to `tabIndicator` and update every use inside the method. That is a purely local rename. I could also fold the cast into a pattern match, `d is AnimatedTabIndicator tabIndicator`, as the method already does for `oldParent` and `newParent`. That would change the structure, though, and I want to keep this a pure naming change with no difference in flow. I'm leaving the null check, the order of subscriptions and unsubscriptions, and the handler set as they are.

No other code references this local, so nothing else needs to change. Other files or callbacks may use the same `_this` idiom and are worth a look for consistency, but that is separate work. Behaviour is identical, so existing tests should still pass. If a test is wanted, it should check that switching the parent `TabControl` detaches all six handlers from the old control and attaches them to the new one.